Each time the alpaca eats, the saved total experience grows by the current level's running experience instead of by the amount just gained, so it inflates after repeated feeding. The state that should show a full experience bar also stores a value that is probably not full. Both saved values should be right.

When experience is added, the code saves the running `exp` to "ALPAKA_EXP" and then adds that same running `exp` to `total_exp`, capped at `EXP_MAX`. That is wrong after the first gain: two feeds of 3 each leave `exp` at 6 but push `total_exp` to 9. The gain being applied is `m`, so both the cap check and the addition should use `m`. The cap stays the same: if `total_exp + m` would go past `EXP_MAX`, `total_exp` is set to `EXP_MAX`. A test should feed twice and check that "ALPAKA_EXP" and "ALPAKA_TOTAL_EXP" both read "6".

The other spot turns off the enemy and, per its comment, sets `exp` to the maximum so the bar shows full. It uses `LEVEL_EXP[level]`, which is probably the threshold for reaching the current level rather than the one for completing it. It should use `level+1`. I still need to check that `level+1` never goes past the end of `LEVEL_EXP` when this runs at the top level.